Several view model event handlers, such as PasswordChanged and KeyDown, cast the sender or the event args into a throwaway local and then read a single property from it. The extra variables add noise. The handlers should read more directly while behaving exactly as they do now.

Right now PasswordChanged casts sender to a PasswordBox, stores it in a local called source, and then copies source.Password into _passwordEntered. KeyDown does the same with routedEventArgs: it casts to KeyEventArgs, stores that in keyEvArgs, and then reads the Key. Neither local is used anywhere else. I want to fold each cast straight into the property access so every cast and read takes one line. The casts stay explicit rather than becoming as-casts, so a wrong sender or args type still throws InvalidCastException just as it does today. Nothing gets quietly turned into a null.

The same pattern also shows up in the new-password handlers, in KeyDownNewPw and KeyDownRepeatNewPw, and in SaveActiveProtocolValues, where an activeValues temporary is only used for one assignment. I'm cleaning those up in the same pass. This refactor changes no behavior. The existing UI tests for password entry and for pressing Return should keep passing as they are.